The back-office drawer has no links to several existing pages. The banks/POS accounts page, the completed-sales list, the reports page, shifts, and the cash-register POS setup can only be reached by typing the address or through buttons on other pages. Add each to the menu group where staff would look for it, so they can get there from navigation.

MelvotroDrawer builds its menu from Group and Link calls. "Müşteri ve Finans" today holds only customers and sales history. "Raporlar" holds labels and label studio. "Yönetim" starts with definitions, then cloud connection, scale settings and settings. The reports page currently offers "Etiket Yazdır" and "Vardiyalar" buttons that navigate to /labels and /shifts, and I am trimming that header down to the single "Rapor Al" button. Once I do, shifts needs a home in the drawer. The new banks page and the completed-sales page, which the sales-history test opens at /completed-sales, have no entry at all.

I am placing each link by where a user would expect it, not adding a separate group. Banks (POS) and completed sales go under customer and finance, around the existing sales-history link. /reports and /shifts go at the top of the Raporlar group, ahead of the label links. The cash-register POS entry goes under Yönetim after definitions, because it is configuration. The banks label uses the Turkish wording of its page heading, while the reports link reads "Raporlar & Etiket" rather than the page's "Raporlar" heading. The sequence numbers passed to AddContent stay as they are, since only the children of existing groups change. I still need to confirm that /shifts and /cash-register have matching routes. A UI test should open the drawer, click each new link and check that it lands on the right page heading.